Gusset-to-column joint results are wrong in several cases. With a bolted connection but no end plate, the end-plate geometry still runs and overwrites the eccentricity flag, the column forces and the gusset length at the column. The gusset "mouth" weld is checked against the diagonal's or gusset's material when it actually joins the gusset to the column or to the end plate. And when bolt group 1 has bolts but group 2 has none, the pattern still gets a between-groups gap. These should all match the real joint so the design checks are trustworthy.

In the branch taken for connection types 2 or 3, or when nCreateEndPlatePg9 equals 2, getBoltPatternOnColumn_BoltedConnection runs first. Then getBoltPatternOnColumn_EndPlateConnection always runs after it. The existing comment says that second call overwrites bIsEccentric, m_dfMc, m_dfNc, m_dfVc and m_dGussetLengthAtColumn. That is right when there is an end plate, but for a plain bolted connection with eCreateEndPlate.NoEndPlate the bolted values get replaced by end-plate values that describe nothing real. I will guard the end-plate call on nCreateEndPlatePg9 not being NoEndPlate and reword the comment so it says the override applies only with an end plate. I am keeping the call order the same rather than reordering the calls, because the end-plate values should still win when a plate exists.

For the mouth weld, objsMaterialMouth[0] is the part the gusset is welded to, and objsMaterialMouth[1] stays m_PlateMaterial. With no end plate, that part is the column, not the diagonal, so it should be m_ColumnMaterial. With an end plate it should be m_EndPlateMaterial, not the gusset plate material. I should confirm that m_ColumnMaterial and m_EndPlateMaterial are populated before this point in every path that reaches the weld check.

In the bolt-pattern builder, any positive nBoltsInGroup1Along currently writes dDistBtwGroups into IntermedDistRows at index nBoltsInGroup1Along and adds it to dHeightSum. If group 2 is empty, that gap is bogus. The index may also sit past the last valid row, depending on how the array is sized, which still needs a look. I will require both groups to be non-empty for that branch. I will also narrow the else branch to group 1 being zero, so the case with group 1 present and group 2 empty adds no between-groups distance at all. I still need to check whether anything after this relies on cpt being incremented in that case.

Tests should cover four things. A bolted connection without an end plate must keep the eccentricity and forces from the bolted routine. An end-plate case must still take them from the end-plate routine. Mouth-weld strength must use column or end-plate material as appropriate. A pattern with bolts only in group 1 must report a total height with no between-groups distance.